The GNSS enums in the Alrinor.Sprout.Dom.Gnss namespace are scattered across the entity files, and DOPKind is even defined twice with different members and values. Each enum should have one clear definition, so the namespace builds cleanly and serialized values stay consistent.

Right now FrequencyObservationStatus sits inside the file that holds GNSSFrequencyObservation, under its own region. It is a DataContract enum in Constants.SproutModelNamespace with None = 0 and then bit values CodeCorrected = 1 up to ChannelComm = 32. Sibling files do the same with ProcessingTool, EphemerisSource, OccupationMode, AntennaHeightKind and DOPKind. A separate plain file also declares its own DOPKind (HDOP = 1 … TDOP = 5), alongside FrequencyBand, CycleSlipDetection, MappingFunction and others. Two DOPKind types in one namespace cannot both compile, and enums spread through entity files are hard to find. So I am taking the enum bodies out of these files and leaving the region markers where they are.

The enums still have to be defined once somewhere in the namespace, and that part needs a look across the other changed files. For FrequencyObservationStatus I have to keep the exact numeric values and the DataContract/EnumMember attributes, because they set the wire format. It looks like a bit set but has no [Flags], and I am not changing that here. For DOPKind, any caller that uses HDOP-style names or the 100–105 values needs checking. A test should pin down the serialized names and numeric values of each enum that moves.